The v1 OpenAPI table-type enum in sync_shared only knows its own names. It has none of the names main_shared uses for the same tables, and no values for main_shared's shared JSON, image and document kinds. Values coming from main_shared therefore can't be expressed against this enum. Both vocabularies need to line up.

The enum in sync_shared.Services.OpenAPI.v1 defines one name per table type, ending at SharingDocument = 90 and DeviceSetting = 99. main_shared refers to the same tables under other names: uppercase forms like NOTE and FLASHCARD, image names for the page tables, FlashCardDeck for the folder, and SharingZip* for the zip kinds. It also has shared kinds that sync_shared has no value for at all. Parsing or mapping a main_shared name fails when there is no member to match it. I'll add the main_shared names as aliases equal to the existing members, so the numeric values stay the same.

I'll give the new kinds their own numbers next to their families: NoteJson 61, CardJson 71, FlashCardJson 81, FlashCardFolderJson 84, Image 91, Document 92. I need to check these don't collide with members defined above the DeviceSetting line. One edge case is that aliases change what ToString and Enum.GetName return for a shared value, and which name wins is not guaranteed. A test should pin each alias to its numeric value, check that the new values parse, and probably check that serialization still emits the expected names. The v2 enum gets its own aliases for the zip kinds.